In the follow-up notes screen, a note stored with no purge days (CN04_PURG left empty) breaks things. Listing the notes due on a follow-up date fails for such a note. Deleting it from that list does not work either. These notes should simply count as never purged: they should show up with an empty purge date and be deletable like any other note.

The listing and purge-flag code in the customer notes logic works out a purge date only when note_purg is above zero. It does this by casting dr["note_purg"] straight to int. When the column is DBNull, as it is for a note inserted without CN04_PURG, that cast throws, so the follow-up list cannot be built. I will guard both places with a DBNull check before the > 0 test. A missing value then falls into the same branch as zero or negative days, which leaves note_purgedate and the purge flag null, so the note is never flagged. I will also update the comment to say "no, zero or negative days".

Deletion has a matching gap. It finds the row to remove by matching on date, user, type, purg, data and subject, and it builds "cn04_purg=" + purg (and the cn03 equivalent) into the SQL. A NULL column never equals any value, so the delete matches nothing. I do not want to change how purg is passed in, so I will wrap the column in isnull(...,0) for both tables. That treats NULL as 0, and what the caller passes for a null purg probably needs a quick check. The test inserts a CN04 note with no purge days and a follow-up date. It then asserts that exactly one note is listed, that its note_purgedate is DBNull, and that deleting it leaves the list empty.